Some local variables in the gauge designer proxy code and the customization loading code have cryptic abbreviated names, such as `dasdType` and `rsrcrObj`. Readers have to decode them. They should get descriptive names so the reflection-based setup is easier to follow. Behaviour must not change.

Inside the try block that builds the designer provider, the code gets the designer assembly through ShareUtils.GetDesignerAssembly. It looks up the type "DravoTec.Designer.Gauge.Services.DesignerServiceProvider" and stores it in a local called `dasdType`. Then it fetches the parameterless constructor, invokes it, and wraps the result in a ProviderProxy. The name `dasdType` says nothing about what it holds. I am renaming it `serviceProviderType` to match the type string it is resolved from. This is the same kind of cleanup as renaming `rsrcrObj` to `resourceObject` in the resource-stream loader.

This is purely a local rename. The type name string, the constructor lookup, the invocation and the assignment to s_designerProvider all stay the same. The existing null risk stays too: GetType can return null and GetConstructor would then throw. No callers or other declarations are affected. No new test is needed beyond confirming that the designer provider still builds.